In the level selection screen, the next and previous handlers each store the neighbouring level number in a throwaway local called `a` just to build the unlock key. The name says nothing. The key lookup should read clearly, and behaviour must stay exactly the same.

In next(), guarded by selectedlevel != 15, I declare int a = selectedlevel + 1 and use it only once, in PlayerPrefs.GetInt("Level" + a). The previous handler, guarded by selectedlevel != 1, does the same with selectedlevel - 1. The local adds a line and an opaque name. The expression it holds is already clearer than the name. I'll inline it in both places and leave the guards, the comments and the SetActive calls on Locked and the Level panels untouched.

The one trap is precedence. Writing "Level" + selectedlevel + 1 concatenates left to right, so with selectedlevel at 2 it builds "Level21" instead of "Level3". The arithmetic must stay in parentheses in both handlers. Since a was used nowhere else, nothing else needs to change. A check should confirm the keys are unchanged: at level 3, next() reads "Level4" and the previous handler reads "Level2". The boundary levels 15 and 1 should still skip the lookup.